The message text scanner sometimes picks the wrong item when text holds several things it recognises, such as smileys, links, email addresses and phone numbers. A match that starts earlier in the text is skipped if an earlier-checked match starting later is longer, so items come out of order or get lost. Smileys preceded or followed by punctuation, such as "(B)", also come back with the wrong text and position because the stray punctuation is kept. The scanner should always return the match that starts first, the longer one on a tie, and give each smiley's exact text and position.

Each candidate kind (smiley, link, email, phone) loops over its captures and keeps an `earliestCapture`. Today a capture replaces the current one only when its index is less than or equal to it and its length is greater. That couples two separate comparisons: a capture that starts strictly earlier but is shorter never wins. If a long link at a later position is recorded first, a two-character smiley before it is then rejected because it is not longer, and the scanner jumps past the smiley. Position should decide, with length only breaking ties.

I am changing the test in all four loops the same way: replace when there is no current capture, when the new index is strictly smaller, or when the index is equal and the new length is greater. An equal index with an equal or shorter length keeps the existing one, so the first-found stays on exact ties. The four loops repeat the same condition, and I could pull it into a helper, but keeping the edit inline matches how the per-kind loops are written now and keeps the change focused.

The smiley branch has a second problem. Group 0 of the smiley match includes the character consumed by the excluded prefix or suffix check. The current code assumes that character is whitespace, trims it and shifts the start by the number of leading characters dropped. When the character is punctuation, as in "(B)", trimming does nothing, so the returned text carries the bracket and the start is off by one. Probably the pattern already defines a named "smiley" group around the smiley itself; I read both value and index from `smileyMatch.Groups["smiley"]` so "(B)" found at 10 gives "B)" at 11, as " B)" already did. I keep the trim step, which becomes harmless. I still need to confirm that the group name exists in the pattern and that `smileyMatch` is the match that `earliestCapture` came from on this path, otherwise the index base differs.

Tests should pin down that a short smiley before a long link is returned first regardless of which kind is checked first, that two captures at the same index pick the longer, that " B)" and "(B)" at a given offset both yield "B)" at offset plus one, and that a suffix-punctuation case such as "B)." returns just "B)" at the right start.